The publisher service's install/uninstall and status code has confusing names and a hard-coded service name. The field holding the exception result is named as if it held XML, though it is a PublishingResult object, and the SetInfo parameter name has a truncated suffix. The variable holding the "/LogFile=..." argument is called loginArg, which suggests a login. The status check looks up the Windows service by the literal "CENTROPublisherService" rather than the name the installer registers. Names should say what they hold, and the status lookup should always use the installer's registered service name.

The job info class stores its exception result in m_exceptionResultXML, and SetInfo takes a parameter called exceptionResultXM. Both are typed PublishingResult, so the XML suffix is misleading and the parameter name looks like a typo. The public ExceptionResult property already has the right name. I will rename the field to m_exceptionResult and the parameter to exceptionResult. The field is protected, so any derived class that uses it by name has to change too. I still need to search for those. The public surface, the ExceptionResult property and SetInfo's signature by type, stays the same, so callers are not affected.

In both the install and uninstall paths, loginArg holds "/LogFile=PubServiceInstall.log" or "/LogFile=PubServiceUnInstall.log". It is the log file option, not a credential, and it sits right next to usernameArg and Password in commandLineOptions, which invites confusion. I will rename it to logFileArg in both places. The array order and the values stay the same.

The status check builds a ServiceController with the literal "CENTROPublisherService". If the installer ever registers a different name, this lookup silently fails, found stays false, and the service is reported as missing. I will use ProjectInstaller.ServiceName instead so there is one source of truth. That needs ProjectInstaller to expose ServiceName as a public static value matching what it installs, which probably means a change in that file as well. I will confirm its value is still "CENTROPublisherService" so existing installs are still found. A test should assert that ProjectInstaller.ServiceName equals the name the installer configures. It should also check that the status lookup finds an installed service under that name. The renames need only a successful build.